The compass control's cardinal-letter drawing contains a conditional that picks the same font size, 18, for "N" and for every other letter. It reads like there should be a difference when there is none. It should be made plain, with unchanged rendering, as part of a general tidy-up.

In CompassControl, the loop over N, E, S and W calls DrawText with a size of `label == "N" ? 18 : 18`. Both branches give 18, so the ternary does nothing. The only thing that really varies by label is the colour: danger for N, text for the rest. A reader could easily assume N is meant to be larger, or that one of the two 18s is a typo. I'm replacing the size with a plain literal 18 and leaving the colour conditional as it is.

The other option would be to actually make N bigger. Nothing asks for that, though, and it would change the rendering. This is a pure cleanup, in line with the other small simplifications going in alongside it. Output must be pixel-identical: every letter stays at 18 in the bold typeface at radius r - 30, and N is still drawn in the danger colour. A rendering snapshot, if there is one, should stay the same.